The town test `ADramaQuestOfTheBoardIsTakenFromItsNPC` is meant to check that a drama quest picked on the quest board is guided to and given by the harbour master. It also opens the board's first reward box and checks its money, which is a separate journey. It seeds a finished branch chain into the account just so that box opens. The test should cover only taking a drama quest from its NPC, so a problem with box rewards does not hide or muddy the quest-taking check.

Right now the test's setup callback does two things. It gives the account a level 12 hero if it has none, and it adds quest 104 to `QuestHistory` when missing. The comment calls that the harbour cat's branch chain. The test then records `account.Money`, talks to the harbour master, and waits for the DramaQuest window. It checks the board's town name, presses `BoxList[0]`, waits for `DramaQuestHelper.IsDramaQuestRewardGetted(1, 1)` and a 200 money gain, and checks the box sprite is "box_on". Only after that does it reach the quest it is named for: it finds "The harbour thief" and asserts its status is `UnGet`.

I'll cut the test back to its stated purpose. The quest 104 seeding, the money snapshot, the box press and its three assertions go. The setup callback keeps only the account capture and the hero guard. The town-name check stays, now read straight from `FindObjectOfType<DramaQuestListContent>()`, since there is no longer a `board` variable to keep. The leading comment loses its sentence about boxes so it matches what the test does. I'm not replacing the box check with something weaker here. Mixing it into this test is the problem, not how it is written.

Two things need a look. First, I should confirm that "The harbour thief" still shows as `UnGet` when quest 104 is not in the history, because the thief flow probably shouldn't depend on it. Second, I should check whether box rewards are covered by another test. If not, that coverage is lost and should probably get its own test.